Track section selection is supposed to use all segments: the theme index is forced to 0 and logged as 0. But section filtering still uses a mask from the earlier random theme pick. That makes the sections chosen random and out of step with the logged index. The filtering mask should follow the index that is actually used.

Right now `randomThemesIndex` is drawn with `Random.Range(0, numSetBits+1)`. The mask is taken from `m_possibleThemes.getMaskFromNthSetBit` at that random index, and only afterwards is the index overwritten with 0. Under the helper's current meaning (the n-th set bit alone, or 0 if fewer bits are set), the mask is one randomly chosen theme bit, or 0 when the pick equals `numSetBits`. So the log and the index test say "0", while the section checks filter by whatever the random draw gave. I move the mask computation below the override so it follows the final index. I keep the random draw and the override rather than deleting them, because the comment says more families may come later and the choice would be made here.

The helper's meaning also changes to the mask of the first n set bits. That gives 0 for n = 0 and every set bit once n reaches their count, so index 0 now yields mask 0. How the section checks treat mask 0 still needs a look. So do any other callers of `getMaskFromNthSetBit`, since its result changes for every n. Tests should pin down n = 0, n = 1, n equal to the set-bit count, n beyond it, and that the selection's mask no longer depends on the random draw.